When a link's pin end is moved, the In and Out ends end up at the wrong end of the link's point path. A link drawn from an Out pin to an In pin comes out reversed. The Out pin should sit at the start of the path and the In pin at the end, so links and their curve shaping match how the graph flows.

Today the position setter picks point 0 when pinType is PinType.In and pointCount - 1 otherwise. So the In end is the first point and the Out end is the last. The curve-shaping code reads points[0] and points[9] and works out fullDistY and fullDistX from them. Its comment describes that same In-first layout, so the direction flip is tied to the In/Out convention. I want the path to run from the Out end to the In end. To get that, I switch the check to PinType.Out, so the Out end maps to index 0. I do not swap the indices inside the curve math. The distance calculations stay as they are; only their meaning changes, and I update the comment to say point 0 is Out and point 9 is In.

The sibling link class with the same pin-index logic has to flip the same way, or the two link types will disagree. Anything else that assumes point 0 is the In end, such as saved point data or hit-testing, still needs a look. A test should check that setting the Out pin moves point 0 and setting the In pin moves the last point. It should also check that the turns flip correctly when the In end is lower.